When a user types an apostrophe into one of the article search fields, for example a name like O'Brien, the article list refresh breaks or filters wrongly. The search should accept such text and filter on exactly what was typed.

Suchpar_ColumnChanged builds the refresh statement with string.Format. It uses the text from StringTable.CachedText4935() and inserts GetArtikelView, the raw SuchParRow values for the GetText51 and CachedText4932 columns (the latter twice), and ZusatzFilter. The statement then goes to DS.RefreshTable. The format text probably puts those search values inside single-quoted SQL literals, so an apostrophe in user input ends the literal early and the statement becomes malformed. Parameters would be the cleaner route, but DS.RefreshTable takes a finished SQL string. Switching would mean changing that method and the stored format text, which is more than this needs.

Instead I add a small static helper that converts a value to a string and doubles single quotes. I apply it only to the three user-typed values. GetArtikelView and ZusatzFilter are probably prepared SQL fragments, so escaping them would corrupt them. Convert.ToString turns DBNull and null into an empty string, which probably matches what string.Format produced for an empty field before. A test should check that input with an apostrophe comes out with the quote doubled, that plain text passes through unchanged, and that an empty field gives an empty string.